Several server player actions hand back values that scripts cannot use in the same way as everything else. Profile "values to date" come out as unsigned numbers, while every other numeric array, such as statistics and currency balances, holds plain ints. The Steam ID lookup returns bare result objects where every other action returns wrapped objects. Also, Get User Account Info fails outright when the backend omits a player's ban state. All three should behave like their neighbours: ints, wrapped pairs, and "not banned" when no ban state is sent. The server tests should expect exactly that.

The server test suite currently expects `ValuesToDate_Values` to hold `499u`, a uint, for both the player-profile action and the from-index action. The statistics and virtual-currency arrays in the same assertions hold plain ints like 12 and 40. The Steam lookup test compares `action.data.Values` directly against the raw `SteamPlayFabIdPair`. Everywhere else, object results such as linked accounts and attributions go through `Unwrap<T>`. The account-info test covers only a response that carries a ban flag. The action reads `TitleInfo.isBanned.Value`, so a response without the flag throws an InvalidOperationException instead of storing anything.

The profile actions are being changed to store the total values as ints, probably by converting the PlayFab uint on the way in. The Steam action is being changed to wrap each pair like the other object outputs. The account-info action is switching to `isBanned.GetValueOrDefault()`. The existing assertions have to follow. `Assert.Equal` on object arrays compares boxed values, and a boxed `499u` does not equal a boxed `499`, so the expected literals must become ints. The Steam assertion has to unwrap before `Assert.Same`. Otherwise it would compare the wrapper with the pair and fail. The admin profile tests need the same int adjustment for 1999.

For the ban state, I could build a separate test. Re-running the existing action with a second response is shorter and checks more. The first run leaves `titleInfoIsBanned` true. A second run that returns a `TitleInfo` with only `Origination` set proves the flag is actually overwritten with false, not merely left alone or defaulted. It also proves the callback no longer throws partway through. I'll keep `TitleInfo` present so that only the ban flag is missing. A missing whole section is a separate concern for the linked-account blocks, which keep their earlier values.

The tests should pin down three things. The values-to-date arrays hold int values in both the server and admin profile actions. The Steam result array holds wrapped pairs that unwrap to the same instance the backend returned. An absent ban flag ends up as false after an earlier true. The client combined-info action gets the same ban fix in its own tests. Other unsigned or unwrapped outputs elsewhere still need a look to confirm nothing similar remains.